The test-framework check still reaches the project through the old, unclear configuration-host member and the old component lookup. Those names are being replaced across the project model for readability, so the check must move to the renamed API without changing which test framework it picks.

Today the check casts context.ConfigurationHost to ProjectContext4 and reads the test framework ID from its BuildConfiguration. If that is null, it falls back to the restored BSP's TestFrameworkID, fetched through GetComponent<BspContext>(). An empty ID ends with Done. When the host has no ProjectPlugins, it queries the package catalog for the ID. The context member is being renamed to Project, and the component lookup moves to GetSubsystem<BspContext>. This goes with the wider renames elsewhere, such as BspTarget and LinkerScript on the framework kinds, so the old member names probably no longer exist.

I switch all three uses to the new member rather than adding an alias, so only one name stays in use. I pass false to GetSubsystem, which I take to mean the BSP context is not created if it is missing. That keeps it a plain lookup, like before, but I still need to check that flag's meaning. I keep the existing null-conditional chains and the precedence order as they are. A test should pin down that the build configuration's ID wins over the BSP's. It should also check that a missing BSP subsystem falls through to Done, and that a project with no plugins still triggers the catalog query for the resolved ID.